A very slow two-finger drag never pans the camera. Each frame's movement is too small to count on its own, and it is thrown away instead of being carried over. Small motions should keep adding up until they are large enough to move the camera, so that slow, careful panning works.

In the update, CameraMovement adds dragInputPanOffset times screenToWorldFactor to scrollDelta. It then zeroes dragInputPanOffset right away, and only after that checks whether scrollDelta's squared magnitude is above 0.001 before calling ScrollCamera. When a drag moves only a pixel per frame, the per-frame delta can stay under that threshold. The offset is discarded every frame, and the camera never moves. The fix is to zero dragInputPanOffset only inside the branch that actually scrolls. A sub-threshold drag then stays in the offset and adds to later frames' gestures until it crosses the threshold. I keep the threshold, because it stops idle frames from scrolling or asking for a high frame rate.

A test should start two fingers, move both one pixel per frame for ten frames, then hold them stationary. It should assert that the camera x ends up at ten times startFactor. The comment explaining when the offset is cleared needs updating to match.